The project-wide search ignores the "whole word" option. Searching "lant" with whole word checked still lists documents that contain "lantern". Text typed into an open editor but not yet saved is also not searched, so results reflect stale bodies. Search should honour whole-word and match-case together and should match what the writer currently sees in open documents.

Right now Search builds a StringComparison from the MatchCase bit of SearchOptions and uses IndexOf on the plain-text body and on the title. It never looks at RichTextBoxFinds.WholeWord, so a partial word always counts as a hit. It also reads doc.Body from the project. Edits sitting in an open DocumentView that haven't been saved are invisible to it, so a scene whose editor now says "One lamp." still shows up for "lantern".

For whole word I'll switch to a Regex. I escape the text with Regex.Escape and, when WholeWord is set, wrap it in a negative lookbehind and a negative lookahead for \w. I use those instead of \b so that terms starting or ending with punctuation still behave sensibly. Case-insensitivity becomes RegexOptions.IgnoreCase. The same regex is applied to both body and title. For the stale text, I call SaveDocument on every view in OpenViews before collecting docs. That is simpler than substituting live editor text per document, and it keeps the CurrentStory and Everything paths identical. Trashed documents are still skipped.

A test should do the following with whole word on:
- "lantern" matches "One lantern." and "A Lantern." but not "Two lanterns."
- "lant" matches nothing.
- Editing an open editor to remove the word drops that document from the next search without an explicit save.